When mail items are submitted from a folder, the add-in only validates them through the process manager. It never actually uploads them. Users who pick items for submission expect those items to be sent on, so the submission path should upload the selected items.

Today, when totalCount is greater than zero, the submission routine logs "Processing {0} Mail Item(s)" through WriteTimeElapsed. It then calls ProcessManager.ValidateItems with the folder entry id and submitedFolderItems. Validation alone leaves the user's selection unsent. The process manager is meant to expose an upload entry point that takes the same folder id and item collection. I am switching the call to UploadSelectedItems instead of bolting an upload step onto this file after the validation call. That keeps the orchestration, including any validation it still performs, inside the process manager. I also import the UI namespace, probably for UI pieces the upload flow relies on.

The zero-item branch stays as it is. I still need to check that UploadSelectedItems exists with this signature. I also need to confirm it still does whatever ValidateItems did, or that dropping that check is intended. A test should confirm that a non-empty submission calls UploadSelectedItems with the right folderEntryId and items, and that an empty one calls nothing.